The toolpath viewer misreports and misdisplays things. The check for whether a toolpath contains any fiber returns true whenever there are layers, even with no fiber moves. Showing entities stops as soon as one is already visible, leaving later ones hidden. A rebuilt print simulation mesh and its non-motion blocks ignore the intended visibility. All three should behave correctly.

In HasAnyFiber I use Select over _microLayersVisualData, which yields one filtered sequence per layer. Any() then only asks whether there is at least one layer, not whether any interval has the ToolPathRapidToNext style name. Switching to SelectMany flattens the per-layer intervals, so Any() answers the real question. An empty toolpath and a toolpath with layers but no matching intervals should both give false; a test should pin down the second case. In the loop that sets entity.Visible = true, the guard for an already visible entity uses return, so the first visible entity aborts the whole pass. It should be continue, so visible entities are skipped and the rest are still shown.

When the simulation mesh is rebuilt, PrintSimulationMesh and the non-motion BlockReferences are added to the viewport with whatever visibility they default to, instead of the isVisible value that this method already has. I set Visible from isVisible on the mesh and on each block before they are added. The per-style visibility that is reapplied afterwards should still override this, and a test should check that a hidden rebuild stays hidden.